The filter predicate helpers for discovered-account sources are generic over entity types, but they only accept types deriving from JalrotorData. The entity base class and related types now live under the Mto entity namespace: MtoData, MtoEntityObjectType, MtoContainer, MtoEntityState and others. Entities such as JalrotorOrganisationUnit already derive from MtoData. These helpers should accept any entity built on that shared base so they can be used with the current entity hierarchy. The filtering behaviour itself stays the same: source type, reset importance, transfer flags, resetable and task flags.

Today each private static helper in this handler has the same shape: DiscoveredAccountSourcesAdd, the ResetImportance, TransferedToContainer, TransferedToPasswordReset, ResetableTypes and TaskTypes variants. Each one takes a ref Expression<Func<T, bool>> and a filter object, constrains T to JalrotorData, and ORs on clauses. Those clauses are either type checks such as "c is JalrotorOeActiveDirectoryUser" or casts to JalrotorOeUser that read a property like ResetImportance, TransferedToContainer, CanUnlock or IsInRelevantTaskList.

The base type is being moved to MtoData in the OfflineAccessDataLayer.Database.MtoEntity namespace. Entity classes such as JalrotorOrganisationUnit and the discovered container now derive from MtoData, and their overrides take MtoData and return MtoEntityObjectType. JalrotorOption.Data is typed as MtoData. Whether a JalrotorData type still exists after the move needs a check. Either way, a constraint on JalrotorData no longer fits the hierarchy these helpers are called with, so callers passing the current entity types probably fail to satisfy it.

The least disruptive fix is to change only the generic constraint on each helper to MtoData and add a using for the MtoEntity namespace. The predicate bodies do not need to change. The type tests against JalrotorOeActiveDirectoryUser and the casts to JalrotorOeUser compile against T constrained to MtoData. Behaviour stays exactly as it is now: a cast only works when T really holds those user types, the same caveat the lock-filter helper documents for its container cast. I could drop the constraint entirely, but that would let callers pass unrelated types and loses intent. Keeping a base-class constraint matches the sibling helpers: OrganisationUnitTypesAdd, ValidStatesAdd and ObjectHasLockAdd all get the same MtoData constraint.

Edge cases stay as they are. If none of the filter flags is set, the predicate is left untouched. The casts still assume the queried set contains JalrotorOeUser instances, so using these helpers on other entity sets would still fail at evaluation. I need to confirm that JalrotorOeUser and JalrotorOeActiveDirectoryUser themselves now sit under MtoData. If they did not, the "is" tests would always be false or the cast would be invalid. I also need to check that no caller still relies on a JalrotorData-typed T.

A test should build a predicate for a discovered-user query over MtoData-derived entities with several flags enabled. It should assert the same rows come back as before: active directory users for the source type, users matching the Critical ResetImportance, and users with TransferedToContainer or CanUnlock false. The project should also compile with every call site supplying an MtoData subtype.